The wizard's step-two choice is checked against a different set of values in each import type. Customer reports test one pair of generic choices while customer line processing tests another. Instrument line processing shares the generic customer pair while instrument reports use yet another pair. So a run can do its work under one choice but have its reports named, or its add flags set, as if a different choice had been made. Each import type (customers, instruments, receipts, cities/subdivisions) should have its own clear analyze and create/import choice. Every check for that import should recognise the same choice.

Right now this part of DataIntegrationProcessor decides customer report names by comparing _wizardData.Step2Choice with AnalyzeOrValidateData and CreateDataFile. This covers the duplicated-lines title and the truncated-fields and invalid-data file names. The instrument line handling compares against the same two values, both for setting WasOrWillBeAdded on a DataIntegrationWizardImportedInstrument and for choosing between the analyze branch and the create branch. Elsewhere the customer line processing checks AddOnly and DoNotAddOnly. The instrument report writer checks UpdateExistingMatched and AddNew, the receipt processing checks CreateReceiptsOnly and ImportReceiptsAndData, and the subdivision report checks AnalyzeAndUpdateSubdivisionMapping and CreateMissingSubdivision.

The cause is that one shared enum has grown a loose set of members, and each piece of code picked whichever ones seemed to fit. A customer run that the line processor treats as AddOnly will not match CreateDataFile when its reports are named. An instrument run that the report writer treats as AddNew will not match CreateDataFile in the line handler, so instruments may never be flagged as added. The intent, "analyze this import" versus "do this import", is the same everywhere. Only the spelling differs.

I am giving each import type its own explicit pair: AnalyzeCustomers and ImportCustomers, AnalyzeInstrumentImport and CreateInstruments, AnalyzeReceiptData and CreateReceiptData, AnalyzeCityData and ImportCityData. Here the customer report naming moves to AnalyzeCustomers and ImportCustomers, and the instrument line handling moves to AnalyzeInstrumentImport and CreateInstruments. That way the report code and the line code for one import test the same member. Another option would be to keep the generic AnalyzeOrValidateData and CreateDataFile pair and point every file at it. But I think a generic pair would let one import's choice satisfy another import's checks. Per-import members make a mismatch show up as an obviously wrong name instead. The branch bodies, file prefixes and StartTime-based suffixes stay as they are. Only the values being compared change.

Edge cases are mostly in the fall-through paths. reportTitle starts as String.Empty and reportFileName is declared without a value. I still need to look at what the code after these If/ElseIf blocks does when Step2Choice matches neither member, because a run of another import type would land there. The IsValidating split inside the import branch must still pick the create_validate names. In the instrument handler, the create branch still requires Not isValidating, and the flag is still set only when the instrument does not already exist.

The old enum members have to be replaced in the enum itself. The wizard page that assigns Step2Choice probably needs to set the new per-import value based on which import is active; I need to check how it does that. Every other comparison needs updating too, including in the files I have not opened yet. If I remove the old members, the compiler will show me any that remain. A few comments in the customer processing still mention AddOnly and DoNotAddOnly and should probably be reworded to the new names.

A test should check, for each import type, that the analyze choice produces the analyze file prefix. It should also check that the import choice produces the create_validate prefix when validating and the normal create prefix when not. For instruments, it should confirm that WasOrWillBeAdded is set only under CreateInstruments for instruments that do not exist, and never under AnalyzeInstrumentImport. It is also worth checking that a choice belonging to one import does not produce reports for another.